Callers that hold a ManufacturerSettings number cannot read the matching setting from this business object. They have to branch on each member by hand. I want the object to give back a setting's value from that number, and to return null when it has no such setting.

Today this class in TelteRix.Common.BusinessObject is a set of plain settings properties, ending with the free-form VariousSettings string. Nothing maps a Valtador.Server.Common.Contracts.DataTransferObjects.ManufacturerSettings value onto one of them. Code that has only the enum number has to hard-code a switch, and that switch drifts whenever a property is added. The names probably line up by design: each enum member should match a property name. So I can cast the int to ManufacturerSettings, take its name with ToString, and look the property up by reflection on GetType().

I take an int rather than the enum so callers that only hold the raw number can use it directly. There are edge cases. A number with no defined member turns into its digits as the name, so no property matches. A member with no property of the same name also finds nothing. Both should return null rather than throw, which null-propagation on the PropertyInfo gives me.

Tests should pin down two things: a known member returns the current property value, and an undefined number returns null. I should also check that no enum member names a property that cannot be read.